Permission menu IDs such as 800006 and 800002 are hardcoded as bare numbers wherever permission-filtered menus are built. Nobody can tell which menu a number means, and a typo would silently show the wrong items. Each menu should be referenced by a readable name.

In this file, four menu adapters are built from GetPermissionBasedMenuItems using the literal IDs 800006, 800002, 800003 and 800010. Other activities repeat the same pattern with 800001, 800009, 800011 and 800013, and the debtor address screen rebuilds the 800010 menu on resume. Because the same ID appears in more than one place, the two spots can drift apart if someone mistypes one. The comments have to explain what each number means. I am moving these IDs into a permission group enum under Collections and casting to int at each call site. That means GetPermissionBasedMenuItems keeps its signature and nothing downstream changes.

The enum values must equal the old integers exactly. AssignmentActions is 800006, DebtorActions 800002, AssetActions 800003 and DebtorAddressListActions 800010, and the members used in the other activities keep their own IDs in the same way. The work covers the other literals too: request codes 100 and 101 become named values, and the user-list arguments 10000, 0 and -100 get named constants. A test should check each enum member's numeric value against the old literals.